Several UI test classes each carry their own private copies of the same small helpers: loading a current document from page strings (where a "^" line is a heading), clicking a main-form menu item, and pressing a dialog's OK button, falling back to Abort if the dialog stays open so no test hangs. The copies are word-for-word duplicates, so a fix to one can be missed in the others and every new test class has to copy them again. These helpers should live once in the shared UI test support, with every test class using them and test behaviour left unchanged.

The page and bookmark tests define three private static helpers. Load creates a document, closes the current one, makes the new one current and adds a page for each string. Click looks up a ToolStripMenuItem field on the MainForm and calls PerformClick. Ok clicks the dialog's m_okButton and sets DialogResult to Abort if the result is still None. The navigation tests carry identical Load and Ok methods, and the document-file tests carry an identical Click. The bodies match line for line, and the doc comments are word-for-word the same where both copies have one. Nothing ties these helpers to one test class. They are general UI-driving steps that happen to have been written more than once.

The static Ui class already holds the shared machinery these tests rely on: Field, Expect, ExpectMessage, Messages, WithMainForm and TempDir. That is the natural home. I'll add public static Click, Ok and Load there, and delete the private copies. Each call site then goes through the Ui. prefix. In this file that covers every Load and Click call, plus the Ok calls inside the Name helper and inside the delete-bookmark dialog lambda. The navigation and document-file tests change the same way.

I'll widen Click's parameter from MainForm to Form, since Field accepts any owner object and nothing in the body is specific to MainForm. Ok keeps its Form parameter. Its fallback to Abort matters most for the bookmark dialog, whose OK starts disabled until a name is typed. Without the fallback a modal dialog shown from the menu would stay open and the test would block. That rule must move over exactly as it is. Load also has to keep its order: close the old current document, then make the new one current, then add pages. The tests read Document.CurrentDocument afterwards and expect pages added in the order given.

I'm leaving file-specific helpers where they are. Headings and Name here, and Clicks, Choose and Search in the navigation tests, each encode one test's view or assertions. Clicks still calls Ui.Field(...).PerformClick directly inside its Select. I could switch it to Ui.Click, but that's optional and not needed for this cleanup, so I'll leave it for now. WithTempDir in the document-file tests also stays local.

One risk is a name clash. A test file that still has its own private Click, Ok or Load would not break, because every call is now qualified as Ui.Click, Ui.Ok and Ui.Load. Still, any leftover copy would be dead code, and I'll search the rest of the test project for remaining duplicates. Because the shared helpers are exact copies, the existing assertions should keep holding. These include the page and bookmark tests' "Two One Three" page reordering, the status label text, the recorded message strings, and the bookmark list "First (page 1)|MARK (page 1) @1".

There is no new behaviour to test. The full test suite is the check: the page, bookmark, navigation and document-file tests must all build and pass, and none may hang on a dialog. That would show the move kept the Abort fallback in Ok and the current-document swap in Load working the same way.